Several helpers in the XFrame.Util string and file utilities copy a value into a local variable only to return it on the next line. This adds noise and can trigger "unnecessary local" analyzer warnings. Return the value directly, as is being done across the related utility and security classes. Behaviour must stay exactly the same.

The apostrophe-escaping helper copies source into target and returns target.Replace("'", "''"). FileToBase64String starts result as string.Empty, assigns Convert.ToBase64String(bytes) to it, and then returns it. The Base64-to-stream helper stores a new MemoryStream in result before returning it. None of these locals is read anywhere else. Strings are immutable, so calling Replace on source instead of the copy gives the same result. The early return for empty input stays as it is, and so does the read loop that fills the buffer and closes the stream. The Base64-to-stream helper still throws FormatException on invalid input and still returns a stream at position 0.

I only inline these locals and do not restructure anything else, such as the stream reading or the file.Length sizing, so the cleanup stays clearly behaviour-neutral. The same pattern is being cleaned up in the sibling random, hash and signing helpers. Tests can be light. They should pin down that "O'Brien" escapes to "O''Brien", that empty input gives string.Empty, and that a stream round-trips through Base64 unchanged.